In this helper class, the class-level constant that holds the reflection binding flags is named `fields`. The name reads like a collection of FieldInfo rather than a set of flags. It also looks confusing next to loop variables and the `field` parameter in the same methods. I want the constant renamed so its purpose is obvious. Behaviour must stay exactly the same.

Right now a `const BindingFlags fields` combines Instance, Public, NonPublic and DeclaredOnly. Two places use it. `fill<T>` walks the type hierarchy, stops at UnityEngine types, and calls `t.GetFields(fields)`. `set` climbs BaseType until `t.GetField(field, fields)` is non-null, then sets the value. In `set`, a `field` string parameter sits next to a `fields` flags constant, which reads badly. In `fill`, `t.GetFields(fields)` looks as though it passes a field list into a method that returns one. The name says nothing about the value being binding flags.

I'll rename the constant to `fieldFlags` and update the three use sites: the GetFields call in `fill` and the two GetField calls in `set`. The flag value stays the same. I'm not pulling the flags inline at each call, because one shared constant keeps `fill` and `set` in agreement about DeclaredOnly and NonPublic, and both rely on that to walk base types. The constant is private to the class, so callers elsewhere should be unaffected, though a quick search is worth doing. Nothing new needs testing. Existing coverage of `fill` and `set` on private [SerializeField] fields declared in a base class should still pass unchanged.